When a message listener removes itself while it is handling a message, the listener after it should still receive that message. Removing every listener for one target object should take only that object's listeners and leave static-method listeners registered. Otherwise messages are silently lost.

The client's dispatch probably walks the listener list for a message type in place. If a listener removes itself during that walk, the list shifts and the next listener is probably skipped. RemoveListenersForTarget probably matches on each delegate's Target. A static method has a null Target, so the null case needs a look: it might throw or remove the static listener with the others. I need to check the dispatch and removal code in the client before I decide how to fix it. The likely fixes are to iterate over a snapshot of the list or to defer removals until dispatch ends.

The test registers three listeners in order. The first is a lambda that removes itself on its first call. The second is a plain lambda, and the third is a static method. The test then calls RemoveListenersForTarget(this), which should drop only the fixture's own listener that fills m_clientGot. The server sends two Critical SetName messages. The test requires exactly "once 1", "next 1", "next 2" in that order, and it requires m_clientGot to stay empty.